On devices whose culture uses a comma as the decimal separator, the thermostat row reads stored timer and force values such as "21.5" wrongly or fails on them. Those values are always written with a decimal point. The thermostat, slider, tuner and seeker controllers also crash in two other cases. One is choosing Favorites when no scene controller was supplied. The other is leaving a force-timer or timer-calendar editor before its data has arrived. Values should read the same in every locale. These actions should do nothing harmful instead of throwing. Leaving an editor must never send back another editor's list.

The thermostat controller turns stored event values into numbers in three places. The week-timer event list uses double.Parse(ev.value). The two tuner-cloning loops use float.TryParse(item.Value, out v). All of these use the current culture. The stored strings are written with a decimal point whatever the device's culture. On a comma-decimal locale the point is not read as a decimal separator, so the value is misread or rejected. A rejected value throws in the event list. In the tuner loops the row silently keeps its CloneComponent value. I'll parse with CultureInfo.InvariantCulture everywhere, and use NumberStyles.Float for the TryParse calls. That also needs the System.Globalization import if the file doesn't have it yet. An empty value still throws in the event list, and I'll update the comment there to say so and not claim more.

The Favorites case calls _msSceneController.AddFavoriteToCurrentNode without checking the controller. A row built without a scene controller therefore throws a NullReferenceException. Without a controller there is no favourites node to add to, so the right result is to break out early. The confirm bar should not be shown for an add that never happened.

The force-timer and timer-calendar editors both share the field forceTimerTmp. The "get" reply fills it. The back callback removes this node's entries, appends sender.GetData(), and sends the whole list as "set". If the user goes back before the reply arrives, the field is either null and RemoveAll throws, or it still holds an older list. That older list can come from the other editor. A ForceTimer list could then be merged and sent through the TimerCalendar plugin, or the other way round. To stop this, I'll set forceTimerTmp to null each time an editor opens, before attaching the listener and sending "get". In the back callback I'll skip the merge-and-send block when it is still null. The overlay is still destroyed and the listener still removed afterwards, as before.

I won't fall back to an empty list. The "set" carries every component's overrides, so sending only this node's rows would wipe the other components' entries on the logic side. Skipping the send loses at most edits made before any data was loaded. That is the lesser harm, since without the reply there is nothing correct to merge into. The reset has to come before the listener is attached, or a fast reply could be overwritten back to null.

The slider, tuner and seeker controllers share the same Favorites and forceTimerTmp patterns, so they need the same guards. The slider also writes a normalised value with ToString, which should use the invariant culture so the write side matches the read side. I still need to check whether the thermostat's own edit and value handlers write values back. If they do, their formatting should be made invariant too. The controllers not yet looked at probably repeat these patterns and need a look as well.

Tests should run under a comma-decimal culture. There, an event value of "21.5" must give 21.5 in the event list and in both tuner loops, and an unparsable value must leave the tuner's cloned value unchanged. Choosing Favorites with a null scene controller must not throw and must not show the confirm bar. Going back from either editor before its reply must send no "set" and must still tear down the overlay and the listener. Another case opens the force-timer editor, receives a reply and closes it, then opens the timer-calendar editor and goes back before that reply arrives. No "set" may be sent. A normal flow, where the reply arrives first, must still send the merged list with other components' entries kept.